The document index screens always show a "Cliente" column and load Customer. That is wrong for supplier returns (DF), which should show the supplier as "Fornecedor", and for transfer-type documents (GR, GT), which have no party. Each document list should show the party that fits its type, or none at all.

Today DocumentIndexVM has a static Includes of Customer plus DocumentStatus. Its ColumnDefinitions hard-code a "Cliente" column bound to Customer.Name. So every subclass (EC, EX, DF, GR, GT) loads and shows the customer, even when that is not the party that matters. I will have the base constructor take a nullable party name. It builds a per-instance _includes from that and inserts the party column at position 2 only when a party is given. The header is "Fornecedor" for Supplier and "Cliente" otherwise. I am choosing a constructor parameter over a virtual override because the value is needed during construction, before LoadDataAsync runs.

I am also dropping the BaseEntityIndexVM base along with the ExportService and ImportService parameters. DocumentIndexVM then derives from ObservableObject and keeps its own _messageDialogManager. Every subclass needs updating to the new signature. EC passes nameof(Document.Customer) and uses the Shared.Data.Entities import. DI registrations probably still need a look. Tests should check the includes and column layout for Customer, Supplier and null.